When the call control runs under Mono, the issue list that depends on the selected issue group stays empty even after the issue groups and issues have been loaded. It should show the issues for the current group, as it does on .NET, so users can classify calls.

The control's load routine fills Get_calls_by_CustID, then Get_IssueGroups and Get_Issues through their table adapters. It then goes on to Callgroups and CallUsers. GetIssueGroupsGetIssuesBindingSource1 is a BindingSource whose DataMember is the relation Get_IssueGroups_Get_Issues on another BindingSource, probably the issue-groups one. Under Mono, that kind of chained BindingSource only resolves the relation while the parent has rows. The binding is most likely set up in the designer, when the tables are still empty. So the child never picks up the relation and shows nothing after the fills.

My fix is to rebind the child once both tables are filled. I clear its DataMember to an empty string and then set it back to the relation name. The clear step matters: assigning the same value again would probably be a no-op, and no rebind would happen. I place this right after the two fills and before the remaining adapters run, with a comment explaining the Mono quirk.

On .NET the reset should be harmless. I still need to check whether any event handlers on that BindingSource react badly to the brief empty DataMember. A test should load a customer under Mono and confirm that issues appear for the selected group and change when the group changes.